Every time the custom join control re-subscribes to its connection definition (which happens again after each applied layout), the handlers are meant to be detached first so they don't stack. That detach does nothing today. So the definition, its item list and every item keep collecting extra listeners. Change notifications then fire our handlers several times, and the validity check runs repeatedly. Detaching should really remove what was attached, leaving exactly one listener of each kind per source. The handlers must stay weak so the view can still be collected.

Right now, inside the `_customConnectionWithTypes is not null` block, every `-=` and `+=` builds a new delegate through `EventHandlerUtils.MakeWeakSpecial<PropertyChangedEventHandler>(...)`. The events compare delegates by equality. A wrapper that was just created is probably not equal to the one attached on an earlier pass, so each `-=` removes nothing and each `+=` adds one more listener. The unregister lambdas passed in do `-= OnCustomConnectionChanged` or `-= IsPossitionsValid` with the plain method group. That plain delegate was never attached, so those lambdas could not clean up either.

There is also a mismatch on the items. The loop that detaches from `item.JoinItemDefinition.PropertyChanged` builds its wrapper around `OnCustomConnectionChanged`. The loop that attaches uses `IsPossitionsValid`. Even if equality worked, the detach would target the wrong handler.

My fix is to build each weak wrapper once, in the constructor, and keep them in readonly fields. One field wraps `OnCustomConnectionChanged` and the other wraps `IsPossitionsValid`. Every `-=` and `+=` then uses the same instance, so a detach matches the earlier attach by reference. The item detach will use the `IsPossitionsValid` wrapper, the same one the item attach uses. I considered keeping the per-call construction and giving the wrapper value equality, or subscribing the methods directly without the weak wrapper. The first depends on how `MakeWeakSpecial` is built, which still needs a look. The second would drop the weak behaviour the code plainly wants. Cached instances are the smallest change that makes the existing `-=`/`+=` pattern work.

Because the wrappers are built in the constructor, they can't capture a particular definition or item, so I pass `null` as the unregister callback. I still need to confirm that `MakeWeakSpecial` accepts `null` there. If the control is collected, a wrapper left on a long-lived definition probably stays attached but does nothing. That is acceptable, since the old callbacks did not remove anything anyway. One caveat remains. The detach loop walks the current `Definition.Items`, so items that have since left the list are not detached by this block. Whether they need separate handling is a wider question. The changes stay within this file.

A test should set `CustomConnectionWithTypes` to the same connection several times, or apply a layout more than once. It should then raise `PropertyChanged` on the definition and check that `OnCustomConnectionChanged` runs exactly once. It should do the same for the item list and for one item, checking that `IsPossitionsValid` runs once per notification. It should also check that a notification from an item's `JoinItemDefinition` reaches `IsPossitionsValid` rather than `OnCustomConnectionChanged`.